The install-package view model is hard to read in two places. The lambda that strips the leading "[...] " tag from a selected package or transform entry is called just `f`. Its calls also wrap the field in a `(string)` cast that adds nothing. The second light theme URI is named `_light2ThemeUri`, which says nothing about which theme it loads. I want these names to say what they mean: the tag-stripping helper and the LightBlue theme. Behaviour must not change: the same package, transform and theme results. This is part of a wider naming cleanup across the solution.

The method that builds the install package info defines a `Func<string, string>` named `f`. The comment inside it explains the job: it strips the bracketed tag so that "[x] C:\pkg\setup.msi" becomes "C:\pkg\setup.msi". It is invoked four times, on `_package`, `_transform`, `_package64` and `_transform64`, and each argument carries a `(string)` cast. Further down, the theme property returns `_darkThemeUri` in the dark case, and otherwise `_lightCyanTheme ? _lightThemeUri : _light2ThemeUri`. The field `_light2ThemeUri` points at Themes/LightBlue.xaml.

Nothing here is broken. The cost is that `f` hides intent at every call site, and the reader has to go back to the comment to learn what it does. The casts suggest the fields might be of some other type. I am fairly sure they are already strings, since the lambda takes a string, but that needs a check before the casts go. If any of those fields is `object` or another type, dropping the cast will not compile, and I would keep it there. `_light2ThemeUri` misleads the same way, because "2" names no theme at all.

I will rename `f` to `stripTag` and `_light2ThemeUri` to `_lightBlueThemeUri`, and drop the redundant casts. I am leaving `_lightThemeUri` alone even though `_lightCyanThemeUri` would pair better with the new name, because I want to keep this edit small. That one can be renamed in a later pass. I considered turning the lambda into a private method. That would widen its visibility and move it away from the comment about `_package` only being read after CanChangeScreen, so a local rename is enough. The other cleanups in this sweep rename locals, remove throwaway variables and unused using aliases, and replace one literal bound with an array length, so a local rename fits with them.

Both renamed symbols are private or local. Still, the field should be searched for in XAML, bindings or reflection before I rely on that. The lambda, the exe/msi choice, the x64 branch and the `HasTransform` null handling all stay as they are. A test should select a tagged MSI with a transform and a tagged EXE, in both 32- and 64-bit, and check the stripped paths and the package kinds. It should also check that the LightBlue URI is returned when the theme is not dark and `_lightCyanTheme` is false.